If the patient dies after the player has solved the pearl code and taken the ghost head, the "ghosthead-acquired" trigger stays set. The retry then starts with the head already counted as acquired. A death should take the head back, so the retry starts from the same state as the first attempt.

The existing test for this patient (treatment 6) only checks that a wrong pearl starts the code over and that the right sequence enables the "jewel-socket" area. Nothing checks what happens to the ghost head after it is taken. The death path probably resets some per-patient state (PersistentTrigger carries a resetAfterPatient flag) but leaves this trigger set. Which reset path should clear it still needs a look before I touch it.

I am extending the same test rather than writing a new one, because it already brings the game to the point where the head can be taken. It looks up the "ghosthead-acquired" entry in the system's persistentTriggers and drags the head from (1, 1.6) to (0.2, 2.1), then asserts triggerBool is true. It then fires SpecialEvent "pill-deadly", confirms "[anim] patient 0 death" was logged, and asserts the trigger is false again. The test keeps a reference to the trigger from before the drag, so the fix has to clear that same instance and not swap in a new object. The test is renamed to say it covers both behaviours.